The laboratory screen's script is hard to read and maintain. The damage helpers use meaningless names like num1 through num4, a method name is misspelled ("Manul"), the ad callback carries a stray "1" suffix, and the drone-tier check uses unclear local names. There are also a few redundant expressions: extra casts, a needless component lookup, and a ToString on a literal. I want the file cleaned up so the damage formulas and the drone-change logic can be understood at a glance. Gameplay values, UI behaviour and ad handling must stay exactly as they are.

Both damage helpers read two values, itemValue1 and itemValue2, from the current lab table row into num1 and num2. The comment already explains them: one is a base amount and the other is added per level. CalcManulDamage then computes a doubling count with System.Math.Truncate((double)(level / 25)) and turns it into a multiplier with Mathf.Pow(2f, (float)num3). Nothing in those names says this, and the method name itself is misspelled. CalcAutoDamage uses the same num1 and num2 pattern. In the upgrade path, _btheard1 and _btheard2 hold itemValue3 for the current and next tier. The comment says this value identifies the drone resource, but the names don't.

My plan is to rename only, with no change to the arithmetic. num1 and num2 become baseDamage and damagePerLevel. The doubling count becomes an int doublings = level / 25, and the multiplier stays a double from Mathf.Pow(2f, doublings). Because level / 25 is already integer division, the Truncate and the double cast do nothing. The int converts to float implicitly for Mathf.Pow, so the multiplier is identical. This also holds for any non-positive level, since C# integer division already truncates toward zero. I'm keeping Mathf.Pow instead of switching to a bit shift or System.Math.Pow. Either would look tidier, but it would shift the float/double path and could move a rounding edge when the result is cast to int. I want the output to match bit for bit.

The other small cleanups need the same care. _btnIcon.GetComponent<Image>().gameObject and _btnIcon.gameObject name the same GameObject whenever the Image exists. The only difference is that the old form fails if there is no Image, so the shorter form removes a needless dependency without changing the visible result. "Max".ToString() is simply "Max". In the _Icon.sprite assignment I'm only dropping a redundant pair of parentheses.

For the renames: CalcManulDamage and HandleShowResult1 have no access modifier, so they are private. Their callers should therefore be in this class. I need to update both _manualDamage assignments in the purchase path and the resultCallback in the ShowOptions initializer. Before renaming HandleShowResult1, I still need to confirm the class doesn't already declare a HandleShowResult with the same ShowResult signature, which would clash. I'll also search the project for string-based references to either name, such as SendMessage or Invoke. That is probably unnecessary, but it's cheap to rule out. The drone locals become curDronResource and nextDronResource. The comparison and the GetTblResource lookup for the notification keep using the next tier's value, exactly as they do now.

What I'm deliberately leaving alone: CalcAutoDamage still scales by _manualTapScaler, as its comment says. The Korean comments stay. Both the positivity guard and its comment stay the same.

A test should fix the formulas so the renames provably change nothing. For manual damage with base 10, per-level 2 and scaler 1, level 30 should give 136, matching the worked example in the comment. The multiplier boundaries should land on 24 versus 25 and 49 versus 50, where the factor goes from 1 to 2 to 4. A zero or negative table value should still yield 0 for both helpers. Auto damage should equal (base + perLevel × level) × scaler, truncated to int. Beyond that, a manual check that the maxed button still reads "Max" and the icon hides on the locked path would cover the UI edits.